Scrolling a UIList near its end can stop it from refreshing, so the last items never get built and show up blank. The list should refresh based on how far the view actually moves, wherever in the range the move happens, so items appear reliably all the way to the end.

The `onValueChanged` listener on the `ScrollRect` adds `pos.magnitude` to `scrolls` and calls `refresh()` once the total reaches 0.1. But `pos` is the normalised scroll position, not how far it moved. The total therefore depends on where the view sits. Near one end the magnitude is close to 1, so nearly every callback refreshes. Near the other end it is close to zero, so even large moves barely add anything and `refresh()` never runs. That is why the last elements stay null. The fix is to keep the last reported position in a field, add the length of the difference, and then store the new position.

I keep the 0.1 threshold and the reset of `scrolls`, and only change what gets added, so small moves are still throttled. The stored position starts at zero, so the first callback counts the whole current position. That only causes one early refresh, which is harmless. A test should build a vertical list of 20 items with room for 4 visible. After offsetting by 100, element 16 should still have no `go`. After offsetting by another 100, to the end, element 19 should have one.